When updating an existing scan detail for the left or right side, a rejected modification is silently ignored. Saving carries on as if it succeeded and may clear the form. A failed update should make the save report failure, as a failed final write already does.

Right now, in both the left and right save paths, when IsUpdating is true I set scan.Id from LeftId or RightId and call scan.ModifyDetail(). The if around it checks for a false result, but its body is empty, so a rejected update is simply dropped and execution continues. The doc comment promises false on "a rejected final write", but this intermediate write can also fail without the caller ever knowing. The fix is to return false from inside that empty branch, in both places, and to loosen the comment to "a rejected write" so it covers these too.

Returning early seems better than adding a message box here. The comment says only the missing-note case shows a message, and the form is cleared only on success, so returning false leaves the controls intact for the caller. The insert path, LeftId = scan.AddDetail(), does not change. A test should make ModifyDetail fail in update mode and check that the method returns false and the form is not cleared.